The scene registry for the headless game host lists 01Match, 02Line, 03PuzzleBubble and 06SameGame, but not the brick breaker game. Its scripts exist, yet nothing builds a playable scene for it, so "04BrickBreaker" cannot be loaded or tested. It should be playable end to end. Holding the pointer draws the aim guide. Releasing shoots the volley. Balls break numbered stones and collect extra-ball pickups. The down button recalls every ball. When a stone falls below the board, the board turns white and the scene restarts. Shooting must also not leave a stale aim behind for the next input.

Right now the Scenes class registers builders for several games and wires each one from code, using helpers such as Shared, Wall, Obj, Piece, SpriteObj, Ball, Text and Bars. Brick breaker has no entry, so any attempt to play "04BrickBreaker" has nothing to build. The game scripts probably expect a set of prefabs and references that a Unity scene would normally supply. For csBrickManager those are the heart, stone, ball and add-ball prefabs, a white sprite, the ball-count text and the down button's transform and renderer. For csBrickBar it is the bars. I need to supply all of them here.

Most of the work is in the stone. The ball script probably decides which way to bounce from which face it touched, identified by tag. So I give each stone four thin trigger children, tagged RStone, LStone, TopStone and BottomStone, sitting at ±0.5 on the matching axis. The ones at left and right are 0.02 wide, and the ones at top and bottom are 0.02 tall. A small helper keeps these four placements from repeating the same code. The stone body is a kinematic Rigidbody2D with a BoxCollider2D and a child TextMesh named "Number" for its hit count. The ball is tagged BrickBall, and the add-ball pickup has a trigger circle. The walls frame the board. Side walls run from -7.25 up to 6. The top wall spans 6 to 7, and a bottom wall sits below -7.25, so a ball returning to the floor at y -7 lands on the launch line. I use Engine.MakePrefab for the spawned pieces rather than placing live objects, because the manager instantiates rows and balls itself. The heart is built with Piece and a trigger box and is assigned directly.

One thing in csBrickBar needs fixing as well. After ShootBalls(m_dirPos1) it leaves m_dirPos1 set. A later release could then fire again using the old aim, or a hold that draws no guide could still shoot. Clearing it to zero right after the shot makes the existing early-return guard work the way it is meant to. Holding above the top should hide the guide, and a following click should then leave the ball at 0 -7 with nothing printed.

Tests should pin down the following. The guide shows two bars, the first ending at the first wall and the second at the bounce. A volley plays the Select sound, breaks the target stone and scores 1. The rows move down and a new row of 2s appears at 3.75. The down button turns yellow while balls are in flight and white again afterwards. An add-ball pickup raises the ball count to 2. Pressing the down button with no balls in flight does nothing, but during flight it recalls the balls to -7 and plays EFFECT2. After enough recalls, a stone crossing the bottom whitens every stone and shows TT, and then the scene reloads with a ball count of 1.